Saving the configuration should never drop anything that is already in the file. This must hold when the backup jobs and mail settings are stored from the GUI, and even when nothing was edited. On Mono this needs to be reliable, because a save that quietly loses jobs or network settings leaves users with broken backups.

The GUI saves the mail settings through smtpConfig.CurrentConfiguration.Save and the jobs through backupConfig.CurrentConfiguration.Save. It does not use the config object it opened in loadConfig. Under Mono this is probably unreliable: a section's CurrentConfiguration may not be the same object the sections were read from. Also, Mono writes the smtp network settings back on a save only when one of them was set. So I save through config itself, and after loading I assign smtpConfig.Network.Host to itself so the network values count as set. While adding GUI tests I also need the context-menu add path to cope with no selected node. There an add goes to the tree root, and SelectedNode.LastNode would dereference null.

For the configuration round-trip test, I want to pin the simplest case. I open the saved file, check it holds two jobs, and call Save with ConfigurationSaveMode.Modified without changing anything. Then I reopen the file and check the two jobs are still there.